Product names that contain non-ASCII characters, such as "Bürodienst", need a guarantee that they survive the version repository's XML round trip. A product list serialized and then parsed back should give the same name and version number. Today nothing checks this, so an encoding regression could corrupt product names without anyone noticing.

The version repository query type exposes Serialize, which turns a list of Product into product XML, and ProductXmlInfoToClass, which reads that XML back into products. The usual risk with non-ASCII names is an encoding mismatch between the two: the writer declares or emits one encoding, and the reader decodes with another. Then "ü" comes back mangled. I haven't confirmed that either method gets this right. Whether any production code needs changing depends on what the new test shows, so I'll leave both methods alone for now and look at them again if the test fails.

I'll add a small xUnit fact in the existing tests file, in a new VersionRepositoryTests class, and import the VersionRepository namespace. It builds one product, "Bürodienst" at "7.15", serializes it and reads it back. Then it asserts that the name and the VersionNumber match exactly. Single() also pins that the round trip yields exactly one product. The version string "7.15" is kept so that the test also catches the version being dropped or reformatted.